When two messages in the same PST folder end up with the same output name, the extractor writes both to one `.eml` and `.meta` pair. The second message silently replaces the first. This happens because names come from the internet message id after cleanup. Two different ids, or an id and a fallback name such as a subject, can collapse to the same string. The run still counts both as generated, so the loss goes unnoticed. Every message in a folder should end up as its own `.eml` and `.meta` pair. A message whose name is already taken should get a distinguishable name.

Today the extractor builds `emlFileName` from `emlDir` plus the sanitized `internetMessageId` and ".eml". It then saves the message and its meta file under that base name with no check for an earlier message that used the same name. The id is cleaned of characters such as slashes before use, and messages without an id get some other name. So distinct messages can meet on one string, and the later write wins. Nothing records which names this run has already produced.

I want a per-run memory of the `.eml` paths already written, as a `HashSet<string>` on the extractor. Before extracting, I check the computed path against it. If it is taken, I append "-" plus `GenerateId()` to `internetMessageId` and rebuild `emlFileName`. After saving, I add the final path to the set. Because the meta file name is also built from `internetMessageId`, it follows the suffixed name automatically and stays paired with its `.eml`. The key includes `emlDir`, so identical ids in different folders are not treated as clashes. I prefer this over asking the file system whether the file exists. The output directory may hold files from an earlier run, and treating those as collisions would sprinkle suffixes across a simple re-run. Only clashes within this run should change a name.

For the test I need two messages in one folder that really collide, and the sample PST alone does not give me that. I copy it into the work directory and change two things. First, I overwrite the report's message id so that it reads "Draft without id" once its slashes are stripped. Second, I retag the draft's subject property so that "Draft without id" becomes the draft's message id. The `Extract` helper then needs an optional PST path. Its returned root must follow that file's name rather than the hard-coded "sample.pst".

The test should pin down several things. All 5 items are generated. The Inbox holds a suffixed "Draft without id-<digits>.eml" with a matching `.meta`. It also holds the plain "Draft without id.eml" and "Draft without id.meta". Loading the plain `.eml` yields the "Quarterly report" subject, which shows the first message survived rather than being overwritten. Sorting names ordinally puts the suffixed pair first, which keeps the assertions simple.